The connection setup for the application server uses opaque parameter and field names, valueA and valueB. Callers of Set_Appserver and the ServiceWrapper constructor cannot tell which argument is the host name and which is the TCP port without reading the wrapper's doc comment. We want names that make each argument's role plain, so the two don't get swapped.

In KNmKmata, Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same settings. It aborts any existing channel, then builds a new ServiceWrapper<IKNmKmataWCF> from the pair. ServiceWrapper pastes the first value in as the host and the second as the port of a net.tcp address. Nothing about the names says so; only the wrapper's summary explains it. That is easy to get backwards.

I'll rename to host and port everywhere the pair flows: the fields, the Set_Appserver parameters in the class and in the interface declaration, and the ServiceWrapper constructor. I'll also trim the wrapper summary now that the names speak for themselves. Behaviour must not change, because the address string is built in the same order. Callers using named arguments with valueA or valueB would probably break, so I still need to check for any. A test can pin down that the channel endpoint ends up as net.tcp://host:port/IKNmKmataWCF.